Several helpers in Pelberia.Mobile assign a result to a local variable and return it on the next line, which adds noise without adding meaning. Simplify these functions to return the computed value directly. Behavior must stay exactly the same; the goal is code that reads more cleanly.

ConvertUtcToEastern looks up the "America/New_York" zone, stores the result of TimeZoneInfo.ConvertTimeFromUtc in easternTime, and returns that local. GetFirstDateOfWeekFromDate stores date.AddDays(-(int)date.DayOfWeek) in firstDayOfWeek, leaves a blank line, and returns it. The day-of-week letter converter does the same with its ResourceManager.GetString result. None of these locals is reused or debugged against, so each pair of lines folds into one return of the same expression. I keep the timeZoneInfo local because it names the lookup and keeps the call readable.

This is purely mechanical. Evaluation order and arguments don't change, so existing exceptions (an unknown zone ID, or a DateTime whose Kind is Local being rejected) behave as before. Other files get the same treatment, so I'll check each keeps its exact expression. Existing tests on Eastern conversion and week-start dates, including a Sunday input returning the same day, should still pass unchanged. No new test is needed beyond confirming that.